When a patient tries to create an appointment on this page without first signing in with their CURP, or without choosing a doctor, date and time, the page crashes. It should not. Instead it should stay on the page and show a clear message in red, asking the user to sign in with their CURP and choose a doctor, date and time before creating the appointment. Also, if saving the appointment fails partway, the database connection must still be closed. An open connection would leak and could affect later requests.

The create-appointment handler reads the date and time from Session, and it reads the doctor and patient ids from Session["idMedicoSeleccionado"] and Session["IdPaciente"]. It passes those two ids straight to int.Parse. If a session value is missing, the null-conditional ToString yields null and int.Parse throws. The same happens if the value is not numeric. The user lands on an error page instead of getting guidance. After parsing, the handler opens the connection, runs the INSERT into Cita with parameters, and closes the connection. If ExecuteNonQuery or any of the setup in between throws, CerrarConexion is never called.

I want a friendly stop, not a crash. For the two session ids I plan to use int.TryParse. If either fails, I set lblMensaje to a red message telling the user to sign in with their CURP and pick doctor, date and time, and then I return before touching the database. This follows the TryParse style used in the other appointment form that changes alongside this one. I do not wrap the whole handler in a catch, because that would hide real database errors behind a generic message. Checking these inputs up front is clearer.

For the connection, I wrap the open, command setup and execute in a try/finally, with CerrarConexion in the finally. I do not add a catch here. Any exception still propagates as before, but the connection always gets closed. The success message stays after the block. I am leaving int.Parse on ddlConsultorio.SelectedValue as it is. It comes from the dropdown rather than the session, though it probably deserves a look later. The date and time still come from Session without validation. If they are null, the insert may fail, and I am not changing that behaviour now.

A test should check three things. First, with IdPaciente or idMedicoSeleccionado missing or non-numeric, no insert happens and lblMensaje shows the red message. Second, with valid session values, a row is inserted and the green success message appears. Third, when the insert throws, the connection ends up closed.